The payment-type screen sorts the user's credit cards so that deleted cards come first, but it checks for a deleted state that the shared credit card state enumeration does not provide. The code should use the shared enumeration's state for a removed card, so that the project builds and removed cards still sort ahead of the others.

Both loading paths, over repository.CreditCardSites_GetAll() and over repository.CreditCards_GetAll(), order cards by a key of 0 when State equals CreditCardStateEnum.Deleted and 1 otherwise. OrderBy is stable, so repository order holds within each group. The shared CreditCardStateEnum is being extended with Default, Removed, Selected, InUse, Available and other members. It probably has no Deleted member, so this reference fails. The adapter that colours card status has the same problem with PRIMARY, INVALID, ACTIVE and EXPIRED, and it moves to Default, Invalid, Active and Expired.

The fix is to compare against CreditCardStateEnum.Removed in both branches and keep the existing ordering logic. The enum is a set of flags, and the check is strict equality, so a card whose state is Removed plus another flag does not count as removed. I am not changing that here, but it is worth checking with whoever defines the states. A test should load a mix of removed and other cards in both the site and non-site branches. It should assert that removed cards come first and that each group keeps its repository order.